Some of the weapon purchase code in the weapon select dialog is harder to read than it needs to be. The upgrade and unlock flows put casts around prices that already seem to be whole numbers before reporting them to analytics. The affordability check uses vague local names that don't say what they hold. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same values are reported to Yerdy, and the same affordability result is returned.

When a player buys a weapon upgrade or unlock, the dialog takes the price out of the Bucks balance through InventoryManager. It then reports the purchase with Yerdy.PurchasedItem, using Mathf.Abs((int)…) on either GetUpgradePriceRubies() or GetUpgradeDetails().unlockPrice. The same values are negated and passed to AddItemCount with no cast, which suggests they are already int. If so, the cast does nothing and only makes the reader wonder whether a float is being truncated. I still need to check the declared types of GetUpgradePriceRubies and unlockPrice before dropping the cast. If either is a float, removing the cast would make Mathf.Abs pick its float overload. That would either fail to compile against PurchasedItem's parameter or change what gets reported. A project build is what pins this down.

The affordability helper reads item.currencyUsed into a local called pType and the inventory count into inventItemCount. It then returns whether that count is at least item.GetCurrentPrice(). Renaming these to currency and balance makes the comparison read as what it means. The >= comparison, the early return true above it and the method's result all stay as they are. The names are local, so no other code is affected.

I'm not taking this further, for example by pulling the repeated price lookups into a variable shared with the AddItemCount call. That would widen a tidy-up into a restructuring of the purchase flow. There are no new edge cases: prices, item keys and currency strings don't change. Any check should confirm that the reported amounts and the affordability result match the current behaviour, including when the balance equals the price exactly.